The search results in the FILE tab look wrong for boardview netlist matches. They show "hal 0" as if it were a page number. Their snippets also carry line breaks and runs of whitespace that break the result list into messy lines. Netlist hits should be labelled as netlist rather than page 0, and every hit should print as one clean line.

Right now the search handler takes up to 50 hits from Db.Search, filtered by the selected type. For each hit it appends "hal {h.Page}: {h.Snippet}" verbatim to _resBox. Page 0 is what a boardview netlist hit carries, so those hits print as page 0, which is meaningless. The snippet text can contain newlines and tabs. Inside the multiline TextBox these split one hit across several lines, so the hits are hard to tell apart. I'll print "hal N" only when Page > 0 and the word "netlist" otherwise. I'll also collapse every whitespace run in the snippet into a single space with Regex.Replace, which needs the System.Text.RegularExpressions import. Collapsing beats deleting newlines because words would otherwise run together. I'm assuming Page is never negative, which I should check in Db.Search. I'm also assuming Snippet is never null, because Regex.Replace would throw on null.

While in this file I'm also adding a shared bold DocNodeFont. The document tree's node builder sets it as NodeFont, so each node's coloured background is as wide as the bold text. Separately, the FILE tab's toolbar gets AutoSize so it can wrap. A test should check that a page-0 hit whose snippet has embedded newlines comes out as exactly one "netlist" line, and that a normal hit still shows "hal N".